The document-object helper that finds a component's other language versions (for rewriting, and for the latest-version and all-versions lookups) does not match the current Core filtering and result-set API. The DOC-LANGUAGE filters and the FISHSTATUSTYPE exclusion should select by membership in a set of values, not by containment. The filter results should also be turned into a component information set the way the rest of the code base now does it. The helper needs to build again, and it must keep returning exactly the versions in the requested language whose status is not out of date.

Three queries in this helper share one pattern. The first builds a branch filter with Equal on FISHBRANCHNR. It adds a DOC-LANGUAGE filter on the component's document language value using Core.FilterFieldValueOperator.Contains. For illustrations it adds a resolution filter. It excludes out-of-date versions with a FISHSTATUSTYPE filter that uses NotContains over a UniqueStringList holding the integer values of StatusType.OutOfDateReleased and StatusType.OutOfDateDraft. FindLatestVersion and FindAllVersions build the same language filter with Contains. All three then call resultSet.GenerateComponentInformationSet() on the ObjectFilterResultSet.

The operators are the real problem. Both filters compare a field against a list of candidate values. The status list has two entries, and the language value may itself carry more than one. "Is the field's value one of these" is set membership, which the operator enum probably expresses as In and NotIn. Contains and NotContains probably describe a different, containment-style match. I don't want the selector to translate these into the wrong kind of query, so I'm switching the language filters to In and the status exclusion to NotIn. Equal doesn't fit either case, because both sides can be lists. Equal also isn't what the other filters in this area use for lists.

The information-set conversion moves to InformationSetFactory.GenerateComponentInformationSet(resultSet). The related helpers probably already use that factory. Bringing back an extension method just for this file would leave two ways to do the same thing. The factory should produce the same ComponentInformationSet, so the code that follows can stay as it is. That code adds MODIFIED-ON and FISHSTATUSTYPE to a FieldSet, and the lookups check that ComponentObjects contains this logical id in the requested language. That post-check calls Contains on the DocumentLanguageFieldValue collection, which is an ordinary membership test and not a filter operator, so I leave it alone.

Edge cases. The resolution filter stays null for non-illustrations and is still passed positionally to Filter and FilterLatestVersion. I need to confirm the selector still ignores a null filter there. The status exclusion must drop only the two out-of-date states; released and draft versions have to come through. If no version exists in the requested language, FindLatestVersion and FindAllVersions must still return null, so the caller doesn't merge foreign-language results. Swapping the operator must not let a near-match language through.

Other code probably needs the same treatment. Sibling helpers in this namespace build DOC-LANGUAGE filters too, one of them with an Equals operator. Other factories build FISHBRANCHNR and VERSION filters. I should search the project for any remaining Contains or NotContains on list-valued filters, and for any remaining calls to the result-set extension. Otherwise the build will fail somewhere else, or the filtering semantics will end up mixed.

A test should set up a logical object with versions in two languages on one branch, with one version OutOfDateReleased and one OutOfDateDraft. It should check that the rewrite query returns only the current-status versions in the component's own language. It should check that FindAllVersions and FindLatestVersion return a set containing the logical id in the requested language, and that they return null when that language has no version. A separate illustration case should cover the resolution filter together with the language and status filters.